Building a runnable paper from a question-bank (V2) package only works inside the review module, and the result is incomplete. The generated paper metadata carries no identity (SID, name, code), no timeline profile is written, and loading the paper breaks when the package has no display views. I want this generation to run on the shared testing-run data-package services so it works outside review, including against a SQLite question bank. The loaded paper should report the source paper's SID and name, carry an empty timeline, and load cleanly whether or not display views exist.

Right now the review service loads items for a paper through `RVQBItemMngService`. It takes the resource and display-view provider delegates from nested types on `RVQBPaperPackageGenerateService`. Both live in the review BLL, so anything outside review that wants a TR paper from a QB package has to pull in review code. The testing-run data-package namespace is meant to own this, so the item repository should come from `QBDPItemService` and the two optional provider parameters of `DoGenerateTRPaperMetadataByPaperSIDFromV2` should be typed as `QBDPTRPaperGenerateService.PaperFixedResourceProvideService` and `QBDPTRPaperGenerateService.PaperDisplayViewProvideService`. That needs a using for `TelleRio.SubSystem.CBT.Service.TestingRun.DataPackage`. The call on the item service keeps the same shape: `GetItemsBySIDs` with the SID list, the division and four true flags. I only swap the type.

Why not keep the review types and add thin wrappers? The BLL locator already holds `_rvQBItemMngService`. I'm retyping that field to the data-package service and adding an `InitBLL` overload that takes DAO factories, so a SQLite factory can be injected. Keeping two parallel item services would let them drift. Pointing review at the shared one keeps a single code path.

The metadata gaps. `DoGenerateTRPaperMetadataByPaperSIDFromV2` fills `ItemPool`, `Profiles_PaperContent`, the timing profile and others, but never sets `PaperInfo`, so the TR paper built from it probably comes out without its SID and name. A caller asserting the paper's SID or name would see nothing useful. The QB domain paper `qbdm_paper` already has `SID`, `Name` and `Code`. I'll build a `BasicInfo` from those right after converting to the Biz paper.

For timing, this path builds `qbbz_paperTiming` but loads no timing lines. Leaving `Profiles_PaperTimelineContent` null would make the later profile load depend on null handling I haven't checked. It is cleaner to serialise an explicitly empty `PaperTimeline` through `ProfileFacade.SavePaperTimelineToString`. I'll leave a comment saying it is empty on purpose. Nothing here pretends to derive timeline data.

Display views are the real edge case. When the package has no display views, `Profiles_PaperDisplayViewContent` can be null, and `LoadPaperDisplayViewFromString` is then called with null. I'll guard that one call and leave `PaperDisplayView` unset in that case. The ordering constraint still holds: `PaperItem` is loaded first, because the display view is resolved against `PaperItem.ItemFamilies`. `PaperUISectionSheet` still loads unconditionally. I should confirm its content is always produced on this path; if it can be null too, it needs the same treatment, and I'll check before relying on it.

Tests should run against a throwaway SQLite QB database holding one paper with one section and an empty item list. Generating from that package should give a paper whose SID and name match the source and whose section structure lists exactly that section. A lookup under a different division should yield null, not throw. Converting the same package to a V1 directory should write files under a folder named after the paper SID. A paper package saved to disk and reloaded should still render its pages, so the view path is covered too. The MSSQL `InitBLL(string, string)` entry point should keep its current behaviour by delegating to the new factory-based overload.